The row type that backs the knitting grid's row storage carries the opaque name KHJ. Every cast, loop, and construction site that handles a row has to spell it that way, which makes the code hard to read and review. The type should have a descriptive name, used consistently everywhere rows are stored, created, cast or iterated. Behaviour must not change.

Right now `filRowDataInternal`, `filRowData` and `SetRowValue` all take or produce `KHJ` rows. `filRowData` casts an incoming `IRowData` to `KHJ`, which throws `InvalidCastException` for any other implementation. It also modifies and returns the same object rather than a copy. Elsewhere the row list `ctm` is enumerated as `List<KHJ>`. Rows are built with `new KHJ(this)`, and undo/redo code casts with `as KHJ`. Nothing is wrong at runtime; the problem is that the name tells a reader nothing. Since the interface is already `IRowData` and the column counterpart is `ColumnData`, `RowData` is the obvious fit.

A pure rename keeps the semantics intact. That covers the cast behaviour, the `ref` parameter in `SetRowValue`, the optional `isKumikomi` default, and the in-place mutation. Comments that mention the old type name get updated too. Every file that declares, constructs, casts or enumerates the type has to move together, including the save, paste, remove and undo/redo paths. The class declaration itself probably lives in yet another file. There are no new edge cases. The existing tests should still pass unchanged, and a build with no remaining references to `KHJ` confirms nothing was missed.